The alpha fade and fill handlers across the minigame scripts name their working colour copy inconsistently: temp, alpha, a, b. Statements like a.a += 0.005f are hard to read. They should use one clear, consistent name, with no change in behaviour.

In KemChongNang1's collision handler, the code reads the SpriteRenderer colour of the second child of the "Nguoi" object into a local called temp. It raises temp's alpha by 0.02, writes it back, plays the clip, and then fires the effect once temp.a reaches 1 while drag1.check2 is still set. The same read–modify–write pattern appears in VoiHS_6, ReLau, KhanTayTrang, NhanVatTrenGhe, Siro and MaySay under the names temp, a, alpha and b. The a.a form is especially confusing. I'll name the local color wherever a script handles one sprite. Where two sprites are handled together, as in MaySay, I'll name each after its object, tocRoiColor and tocThuongColor, so the two stay distinct.

This is a rename only. Color is a struct, so the write-back to the renderer must stay. The step sizes, the >= 1 and <= 0 comparisons, and the check2/check guards stay exactly as they are. Other scripts probably repeat the pattern and still need a look. A test for KemChongNang1 should confirm that alpha still rises by 0.02 per contact and that the effect still triggers only once.